Two test modules each define their own identical helpers. One turns a query's rows into "|"-joined strings. The other gives the 作成日 as a 令和 year with month and day. Both copies need to stay in step with each other. I want a single shared definition that every test module can use, so the two copies cannot drift apart.

This module and one other test module each carry their own public copies of Lines and Made. Lines runs Env.Rows on a query and joins each row's values, converted with CStr, with "|". Made formats Date.Now.Year minus 2018 as two digits and appends "/MM/dd". The bodies are the same in both places, and only the doc comments differ ("lists'" versus "reports'"). The duplication exists only because each module wrote its own helper. Since Lines already depends on Env.Rows, the natural home for both helpers is the Env module, next to Rows and Today. There it can call Rows directly. I prefer that over making one test module depend on the other.

With the local definitions gone, unqualified calls to Lines and Made in this module should resolve to Env's public module members. That is probably true in any other callers too, but it still needs a check that nothing else defines the same names and causes ambiguity. I'm leaving the behaviour unchanged, including the fixed 2018 offset. A test should pin down that Made gives two digits and then "/MM/dd", and that Lines joins with "|".